Each play screen builder, Killer Sudoku among them, repeats the same setup code. Each one creates its own SwitInputMode and passes it into the input bar. Each one builds its own hidden "WinCanvas" with the "恭喜过关" / "You win" text. The copies are starting to drift: the Sudoku maker's win canvas has no text at all. I want this shared setup done once, so every play screen gets the same note switch and the same win screen, and a future fix lands everywhere.

Right now the Killer Sudoku Build creates a SwitInputMode object itself, only so it can hand it to PlayScreen.InputBar. The same pattern shows up in the classic play scene and in the maker. The mode is never used for anything but the input bar, so the bar should own it. I'll have InputBar add SwitInputMode internally and drop the parameter, then update all three callers together. Otherwise they stop compiling.

The win canvas has the same duplication. I'll move it into a PlayScreen.WinCanvas(parent) helper that creates the object, adds the localized text, deactivates it and returns it. Killer Sudoku only assigns the result to input.WinCanvas. The classic scene still attaches its Harder/Same/Easier buttons to win.transform. Those buttons are added after the canvas is already inactive, which seems harmless because they are children and show when the parent is activated. That still needs a check in play. The maker gains the win text it lacked before, which is probably an improvement, but I should confirm. A test should pin down three things. Each scene ends up with exactly one SwitInputMode. The WinCanvas starts inactive and holds the "Text" child. Killer Sudoku's Harder/Same/Easier/Back buttons still sit on the main canvas, not the win canvas.